When a new native banner arrives while the starting banner is still on screen, a tap on that banner should be reported for the banner the player actually sees. A later banner must not take the click. Click reporting has to match what is shown, or the ad counts are wrong.

Today the test for the starting banner runs Start four times and checks that the MyHamNavaTapsell canvas panel appears only from the third start on. It never clicks the banner. It also never covers a second banner arriving while the first one is still up. My guess is that the click handler reads whatever banner id was loaded last, not the one being displayed. The cause is probably in the Tapsell wrapper, which still needs a look. There, displaying a banner should record its id, and Clicked should report that recorded id instead of the newest one.

In the test, I cut the loop to three starts and do the fourth start by hand. I capture Console.Out in a try/finally so the real writer is always restored. After confirming the panel shows, I run "wait 0.5" to let a second banner arrive, then run "MyHamNavaTapsell.Clicked". From the captured log I take the id out of "native banner N shown" and assert that "Tapsell: native banner N clicked" is there with that same id. Because the id comes from the log itself, the test does not depend on how the mock numbers its banners.